The capital-income calculation for the 2019 tax year uses cryptic local names such as ekk_vi, eges and eges_pa. One of them, ekk_vi, even holds the partner's value in the married branch, so its "vi" suffix is wrong there. This makes the code hard to read and check against the tax rules. The names should say plainly what each value is, and behaviour must not change. The same naming should match the other yearly calculators so they read alike.

Right now the method that builds InternalOutput gets the first person's capital income into ekk_vi and copies it into eges. If input.isVerheiratet() is true, it reuses ekk_vi for getKapitalEinkuenfte(VIPA.PA) and copies that into eges_pa. Both sums then go to setSummeEinkuenfteVI and setSummeEinkuenftePA. The private getKapitalEinkuenfte(VIPA) also keeps its result in ekk_vi. In the married case it passes both persons' getEinkuenfteKapital values and the requested vipa. In the single case it passes VIPA.VI and 0M for the partner. The names come from abbreviations. The "_vi" suffix is wrong whenever the variable holds the partner's figure, and that is exactly what the comment warns about.

I'm renaming to einkuenfteKapital, summeEinkuenfteVI and summeEinkuenftePA, so the locals match the setter names. I keep the reuse of the single einkuenfteKapital variable across both persons. I could split it into a VI and a PA variable, as the broader income calculator does. But here the sums are copied out straight away, and keeping the structure makes the change a pure rename with no chance of changing the order of evaluation. The comment about reuse has to name summeEinkuenfteVI instead of eges. I apply the same renames in the 2020 calculator and in the 2019 calculator that sums all income types, so the files stay consistent. The single-person comment and the 0M partner argument stay as they are.

There is no change in behaviour, so existing tests should pass unchanged. A test worth pinning down runs a married case with different capital incomes for each person. It checks that SummeEinkuenfteVI and SummeEinkuenftePA each get the right person's value, so that the reuse of the variable never leaks the partner's figure into the first person's sum. It should also check a single case, where SummeEinkuenftePA stays 0.